The look command lists each reachable object with its path and screen point, but it gives no hint of what the object looks like on screen. Two buttons or cards with the same name can't be told apart except by position. Each look line should also say which sprites the object and its children currently display, so that whoever drives the game can recognise things by what is drawn.

Right now Look walks the Reachable() objects and logs PathOf plus a "#N" suffix when the name repeats, then the rounded screen point from ScreenPoint. Texts from tk2dTextMesh and UILabel get their own lines. Nothing reports imagery, and in this game most of the visual state lives in tk2d sprites. I could add a separate pass over all tk2dBaseSprite objects, the way texts are handled. That would give the sprites detached from the reachable object they belong to, though. So for each reachable object I'd rather collect GetComponentsInChildren<tk2dBaseSprite>() and take GetCurrentSpriteDef().name for each one. Then I append " shows " and the names joined by commas, and only when there is at least one.

Edge cases: a sprite def can have an empty name, so I filter those out. Several children often show the same frame, so Distinct keeps the line short. Children that are inactive are skipped by the default GetComponentsInChildren. That is probably right, since they aren't shown. I should check whether GetCurrentSpriteDef can return null for a sprite with no collection, which would throw here. The doc comment should mention sprites. A test should pin down three things: an object with no sprites keeps the old line exactly, one with duplicate sprite names lists each name once, and empty names never appear.